In the setup wizard, if the user changes the monitor configuration so that no connection diagram fits, the wizard silently keeps showing the previously stored diagram. That diagram is now wrong for the hardware. The wizard should report that no matching connection diagram exists instead of reusing the stale one.

UpdateConnectionDiagram rebuilds mCompatibleDiagrams for the current monitor counts. When that list is non-empty, it sets mConfig.Diagram to the first entry and resets currentCompatibleDiagramIndex to 0. When the list is empty, nothing touches mConfig.Diagram, so whatever diagram an earlier call stored survives. The later check mConfig.Diagram != null then passes, and the old, incompatible diagram gets displayed. The ApplicationException fires only when no diagram was ever stored, which is what the existing comment admits.

The fix is an else branch that clears mConfig.Diagram to null when nothing is compatible. The null check then routes to the exception. I am not trying to keep the old diagram as a fallback, because a diagram that doesn't match the monitor counts is worse than an explicit error. The comment should be updated to say the exception means no diagram matches the current counts. I'm leaving currentCompatibleDiagramIndex alone in the empty case.

Callers that catch this exception probably still need a look, to confirm they handle a null Diagram. A test should do two things: select a configuration that has diagrams, then switch to one with none. It should assert that the exception is thrown and that mConfig.Diagram is null.